The deferred-initialization scope keeps its pending entries in unnamed tuples, so the code reads as Item1, Item2 and Item3. You cannot tell which is the object, the initializer or the data without going back to the declaration. The goal is to make the element roles readable in place, with no change in behavior.

Each entry in LateInitializationScope's _objects stack is an (object, LateInitializer, object?) tuple. Dispose pops entries and calls value.Item2(value.Item1, this, value.Item3). UninitializedObjects projects (item.Item1, item.Item3) into a tuple that is already named (Item, Data). The intent is only visible by cross-checking positions against the LateInitializer delegate signature. That is easy to get wrong if the tuple is ever reordered. I'll name the tuple elements in the field's type as Item, Initializer and Data, and use those names at the two read sites.

Naming the elements only changes compile-time names. Element order, the newest-first pop loop and the public UninitializedObjects shape all stay as they are, so no caller has to change. A small record struct would also work, but it adds a type for something private to this class. BackgroundLoop has the same pattern in its (Task, CancellationTokenSource) worker tuple, so I'll name that one too and use Cancellation where Item2 is read in Stop. The existing tests on initializer order and the UninitializedObjects contents should pass unchanged.